The health-event loading screen (deworming, supplement, prophylaxis, hoof and udder) only works well for bulk loads today. There is no proper way to enter one animal at a time: type its RP, fill in the event's fields, and queue it as a pending row before saving. Operators who work animal by animal in the chute need this. The screen should keep, for each of the five events, what is being entered for the current animal. Every lookup (responsible, lot or diagnosis, medication, action, rejection) should hold both its id and its display text, and be empty when nothing has been chosen.

The form already keeps per-event state with a suffix convention: `entidadPrincipal_Desparacitado` and `listaEntidades_Desparacitado`, alongside shared lists such as `listEntidadesH`, `listEntidadesM` and `listaResponsables`. That state serves the bulk flow and the pending grids. Nothing holds "the one animal currently being typed" in a shape the single-entry controls can fill and the pending-row code can read. Individual entry needs that state. It will be driven by the selected event code (6 deworming, 7 supplement, 5 prophylaxis, 16 hoof, 18 udder), and its handlers validate, push into pending, clear the controls and clear `teRP`.

For that I want one row model per event, nested in the form: `VMUnico_Desparacitado`, `VMUnico_Suplemento`, `VMUnico_Profilaxis`, `VMUnico_Podal` and `VMUnico_Ubre`. Each gets an `EntidadOrigen_*` field. Each model carries EstablecimientoId, RP, Fecha, Obs and CC, plus an Id and a text for every lookup. The three treatment events carry a destination lot. Hoof and udder carry a diagnosis instead.

I could write a single shared class with both LoteDestino and Diagnostico. That would leave a field that is meaningless for half the events. It would also break the per-event suffix pattern the rest of the form follows, where many methods and fields already exist once per event. Five small, nearly identical classes are repetitive, but they keep each event's entry path independent and easy to match with its `_Desparacitado`/`_Podal`/… counterparts. The fields are public so the entry user controls and other parts of the form can read and write them directly.

Nulls need care. Lookup ids are `int?` and their texts are strings, and both stay null when the user picks nothing. Code that builds the pending row therefore has to treat null as "not chosen", not as id 0. CC is `double?` for the same reason, because an unscored animal is different from a score of zero. Fecha stays a plain `DateTime`, since every entry needs a date. EstablecimientoId is nullable so an entry started before the establishment is resolved does not pretend to have one.

The single-entry flow also needs a few supporting fields. `animalesSeleccionados` holds the ids picked for the current round. `listaEventos` holds the event types offered in the selector. `filtro` is a search filter, typed as `CDatos.DataModel.FiltroDeBusqueda`. I qualify it fully because a bare `DataModel.` prefix probably no longer resolves unambiguously inside `DXApp.Forms.GestionCargas`. That is also why the prophylaxis search and fill methods, `BuscarConsulta_Profilaxis` and `LlenarVM_Profilaxis`, switch their `DataModel.Carga`, `EventoProfilaxis`, `Medicamento` and `Responsable` references to `CDatos.DataModel.`. Other partial files using the short prefix still need a look.

Tests should pin down the behaviour around these models. Adding with an empty RP does nothing beyond setting `estaEditando`. Each event code routes to its own validation and pending list. After a successful add, `teRP` is cleared and Add is disabled. From the first attempt on, `rbIndividual`, `rbMasiva` and `bbiImportar` stay locked. Lookups left untouched reach the pending row as null, not as a zero id or an empty description. Building the form against the in-memory repositories, the way the partos hub test does, should make this testable without a database.